The field filter only recognises elements that are explicitly typed as fields. A plain variable declared on a type, such as a private member variable, is not treated as a field, so name resolution handles it wrongly. For example, a reference named "local" in another method may resolve to a same-named local from a different method. Type- and namespace-level variables should count as fields, while locals and parameters should not.

Right now `Field` is an `ElementTypeFilter` on `IFieldElement`, so it matches only elements of that interface. A `Variable` added straight to a class with `MemberVisibility.Private` is a member variable, but it probably doesn't implement `IFieldElement`, so the filter skips it. Whatever the resolver does with field lookups then misses that declaration. A type check alone can't tell these cases apart, because a member variable and a local may share the same variable type. What separates them is where they are declared and how they are marked.

So I'll make `Field` a predicate filter, like `Local`. An element counts as a field when it is an `IFieldElement`, or when it is an `IBaseVariable` that is neither an `IParameterElement` nor a local. For "local" I reuse `IsLocal`, so the two filters can't drift apart: local visibility or `ILocalDeclaration` keeps an element out.

A test should put a private variable on the base class with the same name as an existing local. It should then check two things. A reference inside the local's own method still resolves to the local, so the local hides the field. A reference from another method in the derived class does not resolve to that local.